A gala price row (the galafiyat table behind FrmGalaIslem) keeps single ids for its reservation, department and posting. The entity, though, exposes those as collections, so code cannot read the reservation, department or posting a price points to. Each should be a single navigation that loads the right row, and the reservation should list its gala prices.

The GalaFiyat entity in Velrevex.Data.Model.Onburo has DepkodId and related id columns. Its Depkod, Rez and Hrk navigations are typed as ICollection, and a comment even admits they are collections although the entity holds single foreign key ids. A collection on the dependent side does not describe a many-to-one relationship. Probably EF then wires these to some other key or a join table, or they just come back empty, so Include(g => g.Rez) cannot give back the one reservation behind rezid. I am changing them to single reference properties of type Depkod, Rez and Hrk so that they line up with the id columns. The reservation side already appears to have a GalaFiyat collection as the inverse, and that should still be checked. Mappings or callers that treated these as lists also need a look.

The test inserts a galafiyat row through raw SQL with known rezid 3401, depkodid 6601 and hrkid 6510, and cleans it up in a finally block. It loads the row with all three Includes and asserts each navigation's Id. It also checks that gala.Rez.GalaFiyat contains the loaded entity, which confirms the inverse is fixed up.